Each test file that drives the point-of-sale forms keeps its own copy of the logic that answers the modal windows a step opens: message boxes, print previews, and the cashier and customer dialogs. The copies have drifted apart. One needs its caller to stop a timer by hand, another has its own message list and dialog hook. I want one shared way to run a step with its dialogs answered, that every test can use and extend with its own dialogs. Separately, printed receipts should be read with their line layout kept, so a test can check what sits on one line.

Today the shared helper's Answering(form) starts a 300 ms WinForms timer. On each tick it looks at every open form except the one passed in and skips any that are not modal. It closes a PrintPreviewDialog. For any other window it records text into Messages: the private msgbox_text field if it exists, otherwise the form's title joined with the text of its controls. Then it clicks the accept or "OK" button, or closes the form. The timer is returned, and the caller has to stop it. Click wraps this in try/finally and casts a Single match to Button. Another test file still calls Answering directly, invokes a grid handler, stops the timer by hand and then pumps events. A different test class has its own Answer(Action), its own Messages list and its own Dialogs hook.

I want one entry point that takes the step itself. It starts the timer, runs the step, calls Application.DoEvents inside the try so anything queued is still answered, and always stops the timer in finally. Callers then can't forget to stop it. The copies in the other test files can go, and those files call this one instead. A static Dialogs hook, a Func<Form, bool> defaulting to false, gets the first look at each modal window. Test classes that open their own pads and detail forms can answer them and return true, and everything else falls through to the common handling.

Because the step is an Action, there is no owning form to exclude, so I filter on state instead. Non-modal forms are skipped, which covers the main screens. Invisible forms are also skipped, since a dialog that has just been hidden can still sit in Application.OpenForms and must not be clicked twice. Click now uses First rather than Single, because a name can repeat inside nested containers. It casts to IButtonControl, so controls that are not plain Buttons can be pressed as well.

For message text I keep msgbox_text and fall back to the title alone. The old fallback, which joined the text of child controls, made Messages noisy and hard to assert on. If a test relied on that body text from a non-message-box form, it will need a look. The other test class also carried a workaround that restored the configuration system after each step, and another file set an HttpEncoder up front for the same config problem. Both go away with this consolidation. It still needs a check that whatever now handles that config problem covers every path the tests exercise.

PrintedSince should call pdftotext with -layout, so receipt rows keep their columns on one line and an item name and its amount can be matched together. The `since` value is compared against LastWriteTimeUtc, so the doc comment should say it is UTC. Existing expectations written against the unlaid-out text may rely on the old spacing and should be rechecked.

Tests should pin down a few things. A message box raised inside a step lands in Messages and is accepted. A Dialogs handler returning true keeps the default handling away from its form. Print previews get closed. The timer stops even when the step throws. A printed receipt can be found by a line that holds both item and price.